When a client applies the host's target update, each target's hum sound handle is replaced with the host's value. The client then loses track of its own playing sound. Targets should take the host's state but keep the client's own hum handle.

Right now DecodeTargets reads each target's destination and then calls ReadFields straight into the existing target object. That overwrites every serialized field, SoundHandle included. The handle names a sound playing in this process's audio system, so the host's number means nothing on the client. It might point to nothing, or to some unrelated sound. The client's real hum probably becomes orphaned and can't be stopped or moved later.

I'll save target.SoundHandle before the read and put it back afterwards. Owner and Destination already get fixed up after the read, so this follows the same pattern. I'm not removing SoundHandle from the serialized fields, because ReadFields is probably shared by other encode paths, and that still needs a look. I'll also add a doc comment explaining the rule. The test should mirror a trap on the client, give the host a handle of 5 and the client a handle of 9, then decode. It should check that the lane came from the host and that the handle is still 9.